The generated resource code for the TableViewRow visual-state setters is noisy. It declares a temporary for the state's Setters, then casts it to the base DependencyObjectCollection before adding, and casts each new Setter to SetterBase. The goal is equivalent, more readable output with the same runtime behavior.

Inside the lazy visual-state lambda, the code declares __a16 as a SetterBaseCollection and assigns it __p1.Setters. It then casts that local to DependencyObjectCollection<SetterBase> just to call Add. It also casts the result of __PreserveProperties<Setter>(...) to SetterBase. Neither cast changes which object is touched or what gets added. If Setters is a SetterBaseCollection deriving from that collection type, Add is reachable directly and a Setter converts implicitly to SetterBase, though I still need to confirm that. The temporary only exists to feed the cast.

I'll call Add on __p1.Setters directly and drop the SetterBase cast. The comment warns that the lambda runs when the template is created, so anything it reads must be stable by then. Reading __p1.Setters inside the lambda rather than through a local declared inside it keeps that timing the same. I need to confirm that no overload of Add on SetterBaseCollection shadows the base one with different behavior. A test should check that the visual state still ends up with the same setters after lazy application.